The register format enum still carries the f44_ubyte and f44_signed aliases. They only duplicate UINT8 and SINT8 and make it unclear which format a register actually uses. Node definitions should name the real format directly, so that the redundant aliases can go.

In the RegisterValueFormat enum, f44_ubyte is just another name for UINT8, and f44_signed is another name for SINT8. The metadata registers here use f44_ubyte: the ten at 44100 + c*2 and the one at 44298. Because the alias has the same value as UINT8, switching those registers to UINT8 changes nothing about how they are formatted. The point is to stop definitions using a name that suggests a 4.4 fixed-point format when it really means plain unsigned bytes. Once nothing refers to the two aliases, I can delete them from the enum. I keep ubyte and sbyte_, because other definitions still use them.

Every remaining use has to move before the aliases go. That means the RF stats device ID definition, which should become UINT8, and the HCCP-only calibration constants, which should become SINT8. The build catches any site I miss. A test should confirm that the metadata registers still resolve to UINT8 with the same addresses and a length of 2.